When a test block's children include a combined polarity-and-ILRL block but no plain ILRL block, the ILRL analysis finds no cable structure and ends up with nothing to work with. Combined blocks should supply their ILRL cable structure just like plain ILRL blocks, so their insertion/return-loss results get analysed.

Right now the analysis gathers the child blocks with GetTestBlocks and picks the first one whose Type is ETestBlockType.ILRL. It then takes the TestStructure from that block's first procedure as ilrlCables. If the only relevant child is of type PolarityAndILRL, foundTestBlock is null and so is ilrlCables, even though that block probably carries ILRL measurements too. The fix is to widen the FirstOrDefault predicate so it also accepts PolarityAndILRL, and to update the comment that says the value stays null when no child is ILRL.

If a block list contains both kinds, FirstOrDefault still returns whichever comes first in order, and only procedure 0's structure is used, as before. I should check that a PolarityAndILRL block's first procedure really holds the ILRL cable structure rather than a polarity-only one. Other places that test for ILRL alone may need the same treatment; that still needs a look. A test should check that a parent whose only child is PolarityAndILRL yields a non-null ilrlCables taken from that child, and that plain ILRL behaves as before.